The microgame test harness only covers BirdFlap. BloodStream, in which the player is dragged sideways to dodge falling viruses, has no test. We need a test that plays it both ways: once dodging well enough to win, once parking under the active virus to lose. It should check that the reported result matches each outcome.

The harness is also fragile. Plans look up the game script before the microgame has loaded. When something fails, the logged errors and any exception from the plan vanish without a trace, which makes failures hard to diagnose.

Today Play sets the game name and the random seed, loads the MicroTester scene, and then runs the plan every frame until Completes is non-empty or time runs out. The plan starts right away, while GameManager.currentGame may still be null. BirdFlap's plan looks up its script with a general Find, which could return a stale or wrong instance. I want Play to wait until GameManager.currentGame is set, giving that wait a one-second limit. It should then step the engine once so the game's own start-up has run before the plan first looks at it.

For lookups I'll add a small Game<T> helper. It returns null when there is no current game, and otherwise calls GetComponent on GameManager.currentGame. This ties the plan to the microgame that is actually running, which is better than widening Find. BirdFlap moves to it too. For diagnosis, Play prints every entry in Errors before NoExceptions asserts. Step wraps the plan in a try/catch that prints the exception and rethrows, so the test still fails.

The BloodStream plan reads player, viruses, currentVirus, virusBottom, virusStartPositions and bottomMultiplier. Those fields need to be reachable from the test, which is worth confirming on the game script. To win, it scans candidate x positions from -6 to 6 in steps of 0.5. For each candidate it takes the distance to the nearest landing point, meaning a start position times bottomMultiplier, among viruses up to currentVirus that are still above virusBottom - 0.5. It keeps the candidate with the largest clearance. To lose, it targets the landing point of the current virus, with the index clamped to the array length. Either way, each frame's move is capped at 2.5 units, so the drag looks like a real pointer. The first frame presses down at the player's x and y = -4, and later frames move.

The edge cases are a null game or null viruses before setup, and currentVirus running past the array. The first is handled by returning early; the loop bound and the Min clamp cover the second. The theory should pin down that Play returns true with the dodging plan and false with the targeting plan, with no errors logged. The seed fixes virus placement, so the results should be repeatable.